On the main menu's multiplayer panel, pressing the online button does nothing today, so online play can never be reached from the menu. It should open the same game-mode panel that local multiplayer uses, but start the online versions of the scenes. Tug of war should not be offered, because it is local only.

The menu's update loop handles each panel button's Pressed flag in turn. The local multiplayer branch just above this point probably sets isLocal, moves to MPLocalTarget and plays the 330_movimientoPantalla screen-move sound. MPOnlineButton has no branch, so pressing it does nothing. Building a separate online panel would duplicate every mode button. Instead I can reuse the local panel: set isLocal to false so the mode buttons pick the online scene names, set target to MPLocalTarget, and play the same sound. I also hide MPTugOfWarButton with SetActiveRecursively(false), because tug of war has no online version.

The edge case is the return trip. Once hidden, tug of war stays hidden. So the local button's branch needs to switch it back on and set isLocal to true, and I still need to check whether it does that today. A test should press the online button and then check three things: the camera settles at MPLocalTarget, the tug-of-war button is inactive, and isLocal is false. A second test should press back and then the local button, and check that tug of war is visible again.